Sprinting never stops when stamina runs out. While the sprint is enabled and the player pushes forward, the human keeps moving at sprint speed even after the stamina bar hits its minimum. Sprinting should only be possible with stamina left, and once stamina is exhausted the human should drop back to normal walking speed.

In the update loop, HumanSprint reads the vertical axis. When it is above 0.25 and _Enable is set, it sets _HumanCtrl.walkSpeed to 2.0 and subtracts 3 from _HumanStamina.value. walkSpeed only returns to 0.8 when _Enable is false. Stamina can therefore sit at the slider's minimum while the human keeps sprinting, because nothing checks it. The slider probably clamps value at minValue, so it never goes negative and nothing else stops the sprint.

I want to keep the existing structure and add the stamina condition in two places. Sprinting requires value to be above minValue. The reset to 0.8 fires when the sprint is disabled or value is at or below minValue. I compare against minValue rather than a literal zero so this holds whatever range the slider has. The same frame that drains stamina to the minimum still sets 2.0, and the reset check then runs later in that frame and brings walkSpeed back to 0.8. A scene test should enable sprint after stamina is full, play enough frames to drain it, and assert that walkSpeed is 0.8.